A branch user can delete a room just by passing its ID, even when the room belongs to another branch. Two actions also send the user to whatever `returnUrl` they were given, including addresses off this site. Deleting should only work on rooms of the signed-in user's branch. Redirects should stay within the application, falling back to the branch room list.

Right now the delete action goes straight to `QuameTia.Pub_Room.CanDeleteRoom(ID)` and then deletes. It never checks which branch owns the room. The branch is stored in the "Solmedex" cookie, which `CookieSecurityProvider.Decrypt` can read. So I read `BranchID` from that cookie and use the existing `Pub_Room.SelectAllPub_Room(_BranchID)` to confirm that a room with `Room_ID == ID` is in the branch's list. If it isn't, I redirect to "/Branch/Room" before any delete logic runs. Reusing the listing method avoids adding a new query, though it loads the whole list. If the cookie or `BranchID` is missing, `_BranchID` stays 0. That probably returns no rooms, so the delete is refused, which still needs a look.

The two actions that end with `Redirect(returnUrl)` now check `Url.IsLocalUrl(returnUrl)` and otherwise go to "/Branch/Room". Tests should cover several cases:
- a delete with another branch's room ID does nothing and redirects
- a delete with the user's own room still works
- an absolute external `returnUrl` falls back to the room list
- a relative `returnUrl` is honoured